Hovering over the spectrum gives no readout of the chemical shift or intensity under the cursor. Double-clicking to pick a signal is also not tied to the spectrum sample the user is pointing at, and other curves on the plot can get in the way. Users need to see exactly which point they are about to select before they double-click.

The form has a double-click handler on ZedGraphControl1 that works from the form's iPunto, valor_x, valor_y and bl_puntoEncontrado fields. It also declares GetAsyncKeyState from user32. Nothing hooks ZedGraph's point-value tooltip to those fields, so there is no reliable link between what the user points at and what the double-click takes. I'll handle ZedGraphControl1.PointValueEvent. ZedGraph already finds the nearest point and passes in the curve and its index, so I don't need my own nearest-point search from mouse coordinates. The handler records the sample only when the curve is at index 0 in pane.CurveList, the spectrum itself, so markers or overlay curves drawn later are never selected. Every curve still gets a tooltip, formatted with the current culture as "δ {0:F4} ppm · I {1:G6}" so decimals follow the user's locale.

The GetAsyncKeyState declaration goes. I still need to confirm nothing else in the class calls it, and that IsShowPointValues is enabled, because otherwise the event never fires. Once bl_puntoEncontrado is set it stays True after the cursor leaves, so the double-click handler's reset of it needs a look.

A test should check three things. Hovering a first-curve point sets iPunto, valor_x and valor_y to that sample. Hovering any other curve leaves them unchanged. The returned string matches the format above.